The Modèles Libres screen (FrmModelLbr) has no test for a user who empties the journal box and then moves away from it. Leaving the cleared box should be accepted, with the box still empty. Without a test, a regression in this behaviour would go unnoticed.

The test file already covers FrmModelLbr scenarios, for example saving a montant of 3000 to MvtModeleLibre for model 'ZLIB'. Nothing covers the journal combo, CmbJournal, when it is cleared and then left. The summary I plan to write says its Validating pads the combo's Value, which then becomes the empty text shown. The risk is that padding or validation either rejects the empty entry, which traps focus or brings up a dialog, or writes back text that is not blank. I should still check the actual Validating handler to confirm this.

I'll add a fact that follows the existing pattern: Demo.Session, a Dialogues scope so no real message box blocks, then show the form. It gets the combo through Demo.Champ, makes it active, sets Text to empty, and moves ActiveControl to ultraGrid1 so Validating fires. The assertion is on the trimmed text, because padding may leave spaces. I need the Cg.Tests.Helpers using for Dialogues. The test writes no data, so it needs no Nettoyer.